The engine air-failure blast still picks its explosion sound by the old sound-kind names, which no longer match the renamed sound kinds. It should use the current names and keep the same choice: underwater first, then vacuum, otherwise the ordinary atmospheric blast.

Right now the resolver builds its result with a nested ternary for ExplosionSound: Submerged if the vessel is submerged, else Vacuum if in vacuum, else Atmospheric. The comment says submerged takes priority over vacuum. The VesselExplosionSoundKind members are being renamed across the project; the audio profile, for example, now checks FueledTankAtmosphere and FueledTankVacuum. So this call site has to move to the new members: Underwater, ThingVacuum and Thing. The names "Thing" and "ThingVacuum" are unclear to me, but they are the members the enum now uses. I'll map each one directly and keep the ternary order so the priority doesn't change. I won't add alias members to the enum, because that would leave two names for the same sound.

Since these three kinds are not the fueled-tank kinds, the audio profile still gives them full volume and unchanged pitch. Other uses of the old names probably also need a look. A test should pin down three cases. Submerged plus vacuum yields Underwater. Vacuum alone yields ThingVacuum. Neither yields Thing.